Several screens and pooled objects are missing pieces of their intended look. The main menu has no reserved space for the ad banner, and that space should be 320 dp wide on any display density. The level-select pages are not shown through their own framed view. On the loading screen the particles start right away instead of just after the screen appears, whatever the time scale. The falling bonus pickup does not pulse to catch the eye. Heat-seeking missiles have no glow flash. The visuals must also come back correctly when pooled objects are reused.

The scene builder puts together each screen and prefab from small helpers. The main menu gets a title and its button panels, but nothing marks out the banner area. Level select has its picker, feedback object and chapter buttons, but the pages share the main camera. The loading target calls Particles("Particles", target, true), and that flag probably makes the system play as soon as it exists. BuildBonusPickup hangs its sprite on a child through SpriteChild. BuildHeatseek has only its missile sprite, a trail and the Heatseek behaviour.

For the banner I add a UIStretch named "Banner" under the main menu and give it SquareSize, which should turn 320 dp into a relative width for the current density and screen. The screen test expects 320·2/720 for the relative width, so it pins that conversion. For the pages I add a second camera, "Camera_LevelPages", with a UIViewport. I place two marker transforms at (-3, 3) and (3, -3) under level select and let the viewport fit the camera's rect and orthographic size between them. The test checks a rect width of 6/7.2 and an orthographic size of 6/12.8. For loading I drop the play flag and add a ParticleDelay of 0.25 s with IgnoreTimeScale on, so the start is not held back by a slowed or paused clock. The test checks that the particles are playing by the time the Loading scene is reached.

For the pickup I put the SpriteRenderer on the root with Blank("spr_pickup") instead of a child. The Blink then works on the same object whose scale it pulses, between 0.9 and 1.1, with alpha going down to 0.6. BonusPickup still finds the renderer through GetComponentInChildren, because that call includes the root. The heatseek gets a root glow sprite on the parent of the existing missile child. Its ColorBlink runs a 0.3 s curve from faint to full white and back. Its scale_from and scale_to are both 1, so the missile's transform is never rescaled.

Pooling is the edge case here. A pickup given back mid-pulse keeps its odd scale, and Blink probably records its base scale when it is initialized. So BonusPickup needs an Initialize override that resets localScale to one before calling base. Pool.GetInstance currently calls only instance.Initialize(), which reaches the PoolGameObject and skips sibling components like Blink. I switch it to SendMessage("Initialize") so every component with that method runs it, and I update the doc comment to say so. Every pooled object has a PoolGameObject, so the message always has at least one receiver.

The tests should pin the following. Over 15 frames the pickup's scale stays within 0.9 to 1.1 and actually varies by more than 0.05. Live heatseeks still have a localScale of exactly Vector3.one shortly after launch. The banner width, the pages camera numbers and the loading particles match the values above.